Stamping a barcode into a PDF fails, or produces no image, because the freshly written barcode picture is read back as if it were empty. Separately, when the program is installed under a folder whose name contains '#' or '%' (for example "%20"), the program's own directory is worked out wrongly. Barcodes should stamp reliably, the temporary barcode images should be released once used, and the program directory should match the real folder name.

Right now GenerateBarcodeStream writes the PNG into ms, and the same stream is handed straight to new Bitmap(ms) and later to the ImageStamp. After the write the stream position is at the end, so the Bitmap reads from the end rather than the start. Setting ms.Position to 0 after generation fixes both consumers, and the comment should say the PNG is read back from its start. Inside GenerateBarcodeStream, the bitmap returned by the second GenerateBarCodeImage call is saved and never disposed, and neither is the first image, which is only used to measure its Height for the width calculation. I'll wrap the second one in a using block and dispose the first after the width-adjusted image is saved, so GDI handles are not held for every stamped page.

GetAssemblyDirectory passes Assembly.Location, which is a plain file path, through UriBuilder and Uri.UnescapeDataString. That probably treats '#' as the start of a fragment, and it turns an escape such as %20 in a real folder name into a space. Path.GetDirectoryName on the location as it stands is all that is needed. The other barcode stamping code gets the same rewind and dispose treatment. A test should check that a stamped barcode can be read back from the output PDF, and that a directory name containing '#' or '%20' comes back unchanged.